Sending the game to the background should schedule a reminder notification for the player. If the player has turned notifications off in the settings popup, no reminder should be scheduled. This setting must actually be respected, and the end-to-end playthrough test should cover both cases.

The long playthrough test already drives the game through the command host. It taps the exchange button and checks the money and gold labels in the HUD. It does nothing yet to check what happens when the app is paused. Right after the exchange is a natural place to check this. I can run "pause", "resume" and "wait 1" and assert that the output reports a scheduled notification, "Notification in 864". I'll keep to that prefix and not spell out the full delay. Then I open settings through HUDView.OnSettingsClicked, toggle SettingsPopupView.OnNotificationsClicked and close the popup. After that, the same pause and resume cycle must produce no "Notification in" line at all.

I still need to look at whether the pause handler checks the notifications setting, or whether it schedules the reminder no matter what. If it ignores the setting, it needs to read it first. The toggle must also persist after the popup closes. Later steps of the test run with notifications off, so I should check they don't depend on reminders.